The code that parses the server's site list uses two local variable names that say the wrong thing. One holds the total line count expected for the newer response layout but is named like an index. The other holds which response layout was detected, 1 or 2, but is named like a line count. Anyone reading or maintaining the parser is misled. The names should describe what the values are, and parsing behaviour must stay exactly the same.

The parser reads a site count from the first line and then checks the total number of lines. A total of 6 * count + 1 means the older layout, and 8 * count + 1 means the layout that includes LAN data. Any other total throws. The value 8 * count + 1 is stored in `lan_data_index`, but it is never used as an index. It is the expected total length of the newer response, and it is compared against `lines.Length` twice. The variable `expected_lines` is set to 1 or 2 and then only picks the per-site stride of 6 or 8. So it really records the format version, not a number of lines. I am renaming them to `lan_data_line_count` and `format_version` and leaving every expression as it is.

I could also make the later LAN-interpolation check test `format_version` instead of comparing `lines.Length` again. For a count above zero that would be equivalent. I keep the comparison so this stays a pure rename with no risk of changing behaviour. With a count of 0, both formulas give 1, and the first branch still wins. Existing or new tests should confirm the following. Three sites with 19 or 25 lines parse correctly, and other totals throw the same message. A count of 0 yields an empty array. The older layout still gets the interpolated 10.N.1.1 LAN address.